Models of the same printer type that share a value are treated as the same choice, so picking one by name can silently restore or select another model. A stored selection should match only the item whose name and value both agree.

KeyValueModel currently defines equality on Value alone, and GetHashCode hashes only Value. Equality is value-based because a stored choice is rebuilt as a new instance, so reference equality would never match it back to a list item. But several models of one printer type can carry the same Value and differ only by Key, their name. Under the present Equals these items are indistinguishable, so matching a stored choice against the list can land on the first model with that value and not the one the user picked.

I am making Equals require that both Key and Value match. Key is a string, so == is an ordinal comparison, and Value keeps using object.Equals so null values still match each other. GetHashCode has to follow Equals, so I will use HashCode.Combine(Key, Value), which also handles nulls. That needs the System namespace. Comparing by reference is not an option because rebuilt instances have to match. Callers that relied on matching by value alone probably need a look. A test should show that two items with the same Value and different Keys are not equal, that a rebuilt item with the same Key and Value is equal and has the same hash, and that null values compare as equal.